When an animation plays at a speed other than 1, movement and jump stay locked for the wrong length of time. At speed 2 the lock lasts four times as long as the animation, and at slow speeds it ends early. The lock should last exactly as long as the animation actually plays.

In Update, once animationComponent is set, the code finds sideMovement and jumpSwim through FindUtility. It then sets disableMovementUntil and disableJumpUntil to Time.time plus the clip length of stillAnimation multiplied by playSpeed. The existing comment says the end check below divides the length by playSpeed, so the two only agree at speed 1. An animation played faster finishes sooner, which means its real duration is length / playSpeed. Multiplying is simply backwards: it makes the lock too long at high speeds and too short at low ones.

I'll switch both lock expressions to division, so they match the end check, and update the comment. I'm not changing the end check, since division is already correct there. Dividing by playSpeed would break if it were zero. That risk already exists in the end check, so this fix adds nothing new. I don't expect negative speeds in practice, but that is worth a look. A test should play at speed 2 and check that both locks end at Time.time + length/2, the same moment the end check fires. It should do the same at 0.5 and check for length × 2.